The editor test scenes build a load box with no Submit or Cancel buttons. The tests call the controller's submit method directly, so they never check that the visible Submit button is wired up. The tests should drive the file box the way a user does, through its buttons.

Right now this test file's pick helper, the save-as test and the run-save test all call box.submit() directly after selecting a file or typing a name. That skips the UI entirely. If the Submit button were missing or wired to the wrong listener, these tests would still pass. The editor scene builders are getting real Submit and Cancel buttons through SceneKit.button, so the tests can now press the button instead.

I'll add a small submit() helper that finds the child Button named "Submit" with GetComponentsInChildren and invokes its onClick. That mirrors the press-by-name helpers used in the other test files. I'll use it in all three places. First() throws if no such button exists, which is the failure I want. GetComponentsInChildren skips inactive objects by default, so this only works while the box is active. That holds at each call site, since the box has just been opened. The assertions stay as they are: after submit the dirty icon clears, the loaded file path matches, and the request count goes up by one.